The turret's aim point on the player, the bottom of the helmet, is currently patched onto the player only when a scene that contains a turret wakes up. The Headbob component has no reference to that point. The player prefab itself should carry the helmet bottom, so that head bob and turret aiming share one properly wired point in every scene.

Today `Turret` calls `HelmetBottom`, which queues work through `Later.Run`. That work finds the object tagged "Player", walks to "Neck/PlayerCamera/PlayerHelmet", and adds an empty "BottomHelmetPosition" child if one is missing. The comment says the player prefab lacks this node, which is why it is added at runtime. The workaround depends on ordering: it has to run after the player is made and before the turret wakes. It also only runs in scenes that build a turret. Nothing assigns the node to `Headbob.BottomHelmetPosition`, so head bob never gets it.

The fix is to build the node in `PlayerPrefab` next to the other helmet nodes and assign it to the `Headbob` on "Neck" there. With that in place, the runtime patch is dead weight and I delete `HelmetBottom` along with its call. The turret presumably still finds the node by its path, so the name has to stay "BottomHelmetPosition". A test should check that the prefab has the node at that path, that `Headbob.BottomHelmetPosition` points to it, and that a turret scene still resolves its aim target without the patch.